The gripper payload ignores its own guards. A grab or release command sent before the payload is initialized logs that it is "ignored", but it still drives the arm's gripper and changes the reported state. Shutdown() does nothing, so IsShutdown() never becomes true after a shutdown. A status message with a null parameter hash is logged as "skipping" but is sent anyway. The gripper should do what its log lines say, and it should match the other payloads that get the same fixes.

In the command switch, the GripperGrab and GripperRelease cases check Initialized only to log a warning. Execution then falls through to gripper_grab() or gripper_release() and sets State to Grabbed or Released. That is a real actuation on an uninitialized payload, and the log message claims the opposite. I'll put each warning in a block that breaks out of the case. That way State is left untouched, and the command is truly ignored as the log says. Wrapping the whole switch in one early return would also work, but the per-case break keeps other commands, and the default path, as they are.

Shutdown() has an empty body, while IsShutdown() returns !Initialized. So once the payload has been initialized it never reports shut down. Clearing Initialized in Shutdown() fixes that, and it also makes the command guards reject grab and release after shutdown, which is what I want. In the message builder, the null check on param_hash warns "skipping sensor message" and then builds and returns the TaldalixMessage anyway. Returning null there matches the text. Callers of this builder still need a look to confirm they handle a null result, probably by sending nothing.

The shutdown and null-hash defects show up in the switch, battery, flow, PRIVERIO, camera and ISSMS payloads, and the switch payload also has the guard defect, so they all get the same treatment, and the stale comments get updated. Tests should pin down three things. Grab or release on an uninitialized or shut-down gripper must not call the arm and must not change State. IsShutdown() must be true after Shutdown(). A null parameter hash must produce no message.